The game stores its last-seen time and the lives timer as dates written in whatever culture the device uses, and reads them back the same way. On a day-first locale such as en_GB, a stored date like 1/13/2026 either fails to parse and throws, or is read with day and month swapped. The offline reward and lives count break, and they also break when a player changes the device's region. Stored dates should read correctly under any culture.

At the moment PlayerInfo and THearth format times with a bare DateTime.ToString() and read them back with DateTime.Parse, both in the current culture. Under en_GB a month-first string with 13 in the month slot cannot be parsed, and the existing comment says text it cannot parse throws. I could catch the exception and fall back to the current time, but that would quietly drop the offline reward. Writing and parsing with CultureInfo.InvariantCulture gives one fixed format no matter where the device is set. The test helper Ago should also format with the invariant culture, so the saved values it builds match what the game expects.

For the tests, Player needs a way to start the process under a chosen culture, which I can do by setting LC_ALL. One test saves "1/13/2026 10:00:00 AM" under en_GB and expects the 14.4 K suns offline message. Another starts fresh under en_GB and checks that lives count to 5 after a second, which probably covers whatever default time string is used there. While I'm in this file I'll also extend the pet6 GoUp test. It taps half a map width away from the new pet and expects exactly one "Sound: touch", which probably depends on PetManager resetting the pet's localScale after reparenting.